The glyph writer refers to the composite-glyph type by an opaque name, bxj, so anyone reading the compound-writing path cannot tell what kind of geometry it handles or where its flag constants come from. The composite type now has a descriptive name, and the writer needs to follow it so that it builds and reads clearly.

In CharStringWriter, the dispatch on paramGeometry checks for bxj after the PackedIndexTable case and hands it to WriteCompound. WriteCompound writes a leading -1 marker, then for each component it writes the flags and glyph index. It uses bxj.ops to choose between byte and short arguments, and bxj.oqa to decide whether the trailing instruction data follows. The composite type is now CompositeSegment, which still exposes ops and oqa as public constants (0x0001 and 0x0100), so the writer only needs to follow the new name. That means the type test, the cast, the WriteCompound parameter, and the two constant references all change. The byte layout and the logic stay as they are.

I am deliberately not renaming ops, oqa, oqj, oqk or oql in this step. Those members belong to CompositeSegment, and renaming them would touch every caller. Other places that use bxj probably need the same update, and I still need to check for them. A round-trip test should pin this down: write a composite with byte arguments and one with word arguments and the instruction flag set on the last component, and compare the output bytes with the output from before the rename.